The argument handler that parses the normalized launch argument into a URI stores it in a single-letter local named `u`, which makes the path and query extraction harder to read. Give it a descriptive name so the parsing code is clearer, with no change in behavior.

Right now the handler logs the normalized arguments and builds a `Uri` from them inside a try block, catching `ArgumentNullException` and returning early on failure. It then reads `AbsolutePath` and `Query` from the result, strips every slash from the path so that "/c/" and "c" both select the copy-card flow, and logs path and query. The only problem is the variable name `u`, which says nothing about what it holds and stands out next to well-named locals like `path`, `cleanPath` and `query`.

I'll rename it to `uri` at its declaration, its assignment in the try block, and its two reads for path and query. Every use of the local sits in this one method, so nothing else in the project should need to change. Behavior is identical, so existing tests should pass as they are. If I add a check, it would only confirm that "/c/" and "c" still pick the same flow.